The habitat configuration form's code is hard to read and maintain. Locals have meaningless names such as op1, _cc, j and k. Some variables are pointless copies of loop variables. A "sum" variable actually holds a mean. A dialog used to open a file is named as if it exported one. Comments point to fixed line numbers that no longer match. There are also redundant casts and ToString calls. I want the code to read clearly so the next person can follow the fuzzy-rating and query logic. The output files, queries and ratings must stay exactly the same.

This form builds SQL clauses per habitat, reads pipe-and-comma-delimited query results, computes fuzzy size and cover memberships, and writes CSV rows with arithmetic and geometric averages. The logic is dense, and the naming makes it harder to follow. The predicate passed to RemoveAll is called op1, though it only tests for an empty string. In the query builder the cover class is held in _cc. A split survey row is j and is indexed as j[0] through j[5]. The fuzzy loop aliases its loop variable j to k and then only uses k. The parsing loops copy i into _i for no reason, and the weighted-mean loop copies relationship into habTuple. I'll rename these to say what they hold: isEmpty, coverClass, row, tuple and habTuple. The extra copies go away, and the loop variable takes the useful name directly.

Two comments are actively misleading. One says the habitat clauses are OR-ed together "at line 230". The other says cover codes are looked up by "the loop at 659". Line numbers drift with every edit, so I'll describe the location instead: the species loop below, and the weighted-mean loop below. The rest of those comments stays as is, because it documents real behaviour: one clause per habitat, OR-ed per species, and the 0..6 cover keys.

Several things are redundant. SelectedPath and FileName are already strings, so calling ToString on them adds nothing. In loadCSV the OpenFileDialog is named exportDialog, which is wrong for a load, so it becomes openDialog. In isAquatic a bool is called aquaticInt, which I'll shorten to aquatic. In getArithAvg and getGeomAvg the variable called sum actually holds a mean, so I'll rename it. The outer (double) casts around expressions that are already double can also be dropped.

The cast removals are where a cleanup like this could quietly change results, so I'm treating each one carefully. In the fuzzy slope calculation, a1 is 1 divided by the difference of two fuzzyLGCDict entries. Dropping the (double) on the 1 is only harmless if those entries are doubles. I believe they are, but I'll confirm the declared element type before relying on it, because with integers this would become integer division. In getArithAvg, r, c and f are doubles, so (r + c + f) / 3 is already floating-point. In getGeomAvg the exponent is the reverse case: (double)1 / 3 has to keep its cast, since 1 / 3 on its own is integer zero and every geometric mean would come out as 1. The casts around the reproInt, coverInt, feedInt and arraySum accumulations wrap products and sums of values that are probably doubles already (getFuzzyRating results and the prelim arrays), so removing them changes nothing.

Equality also has to stay intact. prelimFuzzyDict is keyed by the survey tuple, and using tuple instead of k is the same reference, so the ContainsKey dedupe behaves exactly as before. The sibling forms are getting the same treatment: tmpID and tmp3 become meaningful names, an unused sender cast is removed, and a redundant (String) cast on selItem.Value is dropped. I'll make sure selItem.Value is still typed so that concatenating it produces the same text.

There is no intended behavioural change, so testing should compare outputs. The same species and habitat selections should produce byte-identical generated WHERE clauses, identical CSV rows (selection ID, habitat, size, layer, the three ratings) and identical "0.00"-formatted averages. A focused check should cover getGeomAvg with non-trivial inputs, so that a lost exponent cast would show up. Another should cover a fuzzy case where the range difference is not 1, so the a1 division is exercised with a fractional result.